The sales-order lookup in the dispatch management code now takes differently named parameters and no longer accepts a direct-shipping flag. This view model still calls it with the old argument names and the flag, so it no longer builds. Both places that load sales orders need to work again and return the same orders as before: one filtered by state and purchase order, one by explicit document ids.

This view model calls GestionDespachoPedido.GetPedidoVentaResults in two places, both with named arguments. The first passes estadosDoc, ordenComprafiltraID, a null Where, filtraDespachoDirecto set to false, and ordenCompraProveedorFiltraID. The second passes no states, no purchase order ids, the documentIds list as Where, and false again. Because the arguments are named, renaming the method's parameters breaks both calls. The method now takes estadosdoc, ordenCompraID, documentIds and ordenCompraProveedorID, with no direct-shipping flag. I could add a compatibility overload that keeps the old names, but that would keep a flag that was only ever passed as false. Mapping each argument onto its new name is simpler, and the values stay the same.

The point that needs care is dropping filtraDespachoDirecto. Both calls hard-coded false. I still need to check that the reworked method, called without the flag, does what false did before, and not some other default. The comment above the first call still talks about always passing false whatever FiltraDespachoDirecto holds. It probably deserves a look too. Tests should confirm two things. The first path still returns the orders matching the states and the two purchase-order ids. The second path, with null states, loads exactly the orders in the given documentIds.